The two test EQ-window menu items in the main window are always visible to every user, though they are only meant for testing. They should appear only when test mode is on (entered with Ctrl+Alt+S/T). The windows they open also show up without their channel pages and Global page. They should come up fully built, the output one as an output-channel window, so testers can actually use them.

Today MI_test1 and MI_test2 have no visibility binding, so they always show. Their click handlers, MenuItem6666_Click and MenuItemtest2_Click, only construct EQWindow_Output_TongDao or EQWindow_Input_TongDao and call Show. Those windows build their channel and Global pages in Init from values such as isInput and Duannum_flag. Nothing sets those values and nothing calls Init, which is probably why the windows come up empty. For visibility I can bind both items to QuanJu.Basic1.isTestModle, next to the existing bind_zt2 bindings, using a BooleanToVisibilityConverter. That is simpler than toggling the items by hand in the key handler. It only tracks changes if isTestModle raises property-change notification, which I still need to check.

In the handlers I set the fields before calling Init. For the output window that is isInput = false and Duannum_flag = 10. The comment there says 10 matches the Output_TongDao default; I should confirm the input window's default is also 10 before using it there. I leave isInput unset on the input window, assuming it defaults to true, which I still need to check. A test should confirm the items are hidden until test mode is entered and appear after it. It should also confirm each window opens with its channel tabs plus a Global page.